Adding a foreign key through the ADO extensions fails on two databases. On MySQL the generated script uses an IF ... END IF block outside a stored program, which MySQL rejects, so no key is ever created. Its check for an existing constraint also counts a same-named constraint on a same-named table in another database, so it can try to drop a key that is not there. On the other path, keys with IsCheck false and an update or delete rule are rejected because NOT VALID is placed before the ON UPDATE/ON DELETE clauses. Both should produce scripts that run.

In AddMySqlForeignKey I build one script. It sets @fk_exists from information_schema.KEY_COLUMN_USAGE, filtered on CONSTRAINT_NAME and TABLE_NAME. Then it runs an IF @fk_exists > 0 THEN block that drops the foreign key, and then adds the constraint. The trouble is that MySQL only accepts IF/THEN/END IF inside stored programs such as procedures, functions and triggers. As a plain batch the script fails at the IF, and the add never runs. The lookup also ignores TABLE_SCHEMA. information_schema covers every database on the server, so a match in a different database can make @fk_exists positive, and the ALTER TABLE ... DROP FOREIGN KEY then fails against the current table.

I could create a temporary stored procedure, call it and drop it. That means extra DDL and rights to create routines, and I would need delimiter handling that a single ExecuteCommand call probably cannot give me. A prepared statement is simpler. I use the IF() function to pick the statement text: the DROP when the count is positive, and 'DO 0' as a no-op otherwise. Then I PREPARE, EXECUTE and DEALLOCATE it. DEALLOCATE releases fk_drop once it has run, though the fixed name could be reused when several keys are added on the same connection even without it, since PREPARE replaces an existing statement of the same name. To scope the lookup I add TABLE_SCHEMA = DATABASE(). If no default database is selected, DATABASE() is NULL and the count is zero, so the drop is skipped. That seems acceptable. The DROP text now sits inside a single-quoted literal, so a constraint or table name containing a single quote would break it. The old version had the same interpolation problem, so this change keeps that as it was. The whole script still depends on the connection allowing several statements in one command, which I assume the existing code already relies on.

The second problem is in the method around the NOT VALID handling, which is probably the PostgreSQL one. It appends " NOT VALID" right after the REFERENCES clause and before the ON UPDATE/ON DELETE switches. PostgreSQL wants NOT VALID after the referential actions. I move the IsCheck block so it runs after both rule switches and just before the closing semicolon. The meaning does not change: existing rows are still not validated and new rows are still checked.

Tests should run the MySQL script twice on a real server, once with no existing key and once to replace an existing one. A third case should put a same-named constraint on a same-named table in another database and confirm that it is not dropped and that the add still succeeds. For the other path, the generated SQL with IsCheck false and both UpdateRule and DeleteRule set should end in "... ON DELETE ... NOT VALID;" and should execute without error.